The application bootstrap no longer compiles against the current shared libraries. Several branding, application-system, tracking-state, job-result and logging-level names have been renamed. The maintenance, initialization and database-verification calls now take cancellation tokens, and environment setup has a new signature. The bootstrap also never registers the Audble import, the Oz7 export, the Algo3i services or the Algo test viewer, so those features are missing from the running program and from any test that builds the container the way the program does. The bootstrap should build again, behave as before for each branding, and offer those features.

Today the bootstrap switches on ApplicationBranding values Algo3, QLink and QulidityLink to pick the common application folder, the USB restriction service, the IAboutView registration and the theme. It checks job results for JobExecutionResult.Failed and CriticalFailed. It branches on CurrentTrackingSystemState.Reinitialization and InitialInitialization. None of these names exist in the libraries any more. I map them one to one so behaviour stays the same: Algo3 becomes Zalrorio, QLink becomes QuareVel, and QulidityLink becomes OneZalrorio. OneZalrorio keeps the "Zalrorio Medical\ALGOLink" folder, and QuareVel keeps "Vendorco\QLink". The forced-reinitialization branch now tests TrackingSystemChanged and the first-start branch tests TrackingSystemEmpty. I am inferring those pairings from the meaning of the names, so I should confirm them against the enum before relying on them.

Several service methods gained parameters. RunLowLevelMaintenanceAsync, RunMaintenanceAsync, InitializeAsync and VerifyApplicationDatabasesSynchronizationAsync all take a CancellationToken now. The bootstrap has no cancellation source at startup, so CancellationToken.None keeps the current semantics. RunLowLevelMaintenanceAsync also takes a leading boolean, and I pass false. I still need to check that false matches what the parameterless overload did. ISetupApplicationEnvironmentInformationService.Setup takes programDataFolder, installationFolder and loggedUser. I pass the common application folder as the program data folder and null for the other two, because the bootstrap knows neither at that point.

Two mappings change slightly in meaning. LoggingLevel.Verbose no longer exists, so both "Debug" and "Verbose" from the command line map to LoggingLevel.Debug, still compared ignoring case. The comment should say Debug instead of Verbose. Comparing against the literal "Verbose" keeps that spelling accepted from the command line, because nameof can no longer be used for it. For the splash screen, ApplicationSystem.AlgoLink maps to the AlgoLink splash and QLink to the QLink splash. Every other value falls to the QuareVel splash, because the Default member is gone. The fixed values used when the program is not launched by the Update Service become ApplicationBranding.QuareVel and ApplicationSystem.QLink, and the title stays "QLINK".

The missing features are a registration gap. The Audble import and the Oz7 export belong with the other data exchange registrations, after the Bavaria Solronor one. The Algo3i services go in the Asag block, after the Anna services and before the Asag user interface. The Algo WPF test viewer goes next to the other screening test viewers. I register through each library's own static Register or RegisterTestViewerWpf entry point rather than registering their types one by one. That keeps ownership of the registrations in those libraries, as the existing Bavaria and Asag calls already do. Order matters only where TryRegister could be shadowed, so I keep each call inside its group.

The branding comments still name QLink, Jaltatec and Algo3. The Jaltatec case uses a name that is not renamed here, so I should check it still resolves. The test fixtures that mirror this container, for data exchange and device services, now call InitializeAsync and Setup with the same new signatures. They should stay in step with the order I register in.

Tests should pin a few things. The container resolves the Audble import and Oz7 export services and the Algo viewer. A job result carrying Failure or CriticalFailure marks maintenance as failed. "verbose" and "debug" in any case both give LoggingLevel.Debug. An unknown ApplicationSystem yields the QuareVel splash. An empty tracking system triggers InitializeAsync without prompting.